The game-flow test suite drives the title screen and menus with simulated key presses, but it never covers settings persistence or System Link play. Three flows need pinning down. First, toggling the inverted setting and backing out should write the player's save file, and a fresh stats load should read the value back. Second, searching System Link when no one is hosting should find nothing, create no session, and let the player leave with B. Third, joining another machine's hosted game should put the player in its lobby as a non-host and carry them into that host's round.

The existing tests in this class go through a GameHost.Run helper. They reset to the title with GameHost.ResetToTitle and then step through menus with game.Press, asserting on static game state such as Game1.gamePlay.localPlayers. That pattern fits what I want to add. Nothing in the suite checks that settings survive a restart, and nothing checks the networking lobby, so regressions there would go unnoticed.

For settings, I read Game1.playerOneStats.Inverted before navigating, so the test works whichever value the save starts with. I enter settings, toggle the option, and back out. Then I assert three things. The in-memory flag flips. The fourth line of the file that GameHost.SaveFile("Player1") points to holds the new value as bool text. A brand new PlayerStats, initialised from the signed-in gamer for PlayerIndex.One, reports that same value. That last check is the one that really proves the round trip, because it bypasses the live object. The exact press sequence depends on the menu order, so I still need to check it against the menu code.

For an empty search, I assert that gametype becomes Lobby, that netCode.availableSessions is empty, and that netCode.networkSession stays null. Escape, which presumably maps to B, should then return gametype to Menu. This guards against a search that accidentally hosts a session, or one that leaves the player stuck in the lobby.

The join test needs a second gamer. If PlayerIndex.Two is not signed in, I call Guide.ShowSignIn. I create a SystemLink session with properties[0] set to Game1.buildNum, so the build filter matches, and properties[1] set to 2 as the game mode. This probably depends on how the netcode filters sessions, which still needs a look. I expect the Enter that selects Search System Link to also join the first result, so I assert lobbyMenu.inLobby, that the joined session is not host, and that the gamertag order is Player2 then Player1. Next the other gamer readies up, I press Enter to ready, the host calls StartGame, and I step frames with game.Step(16, 2). At that point gametype should be Game and the first local player's gameMode should be 2, which is the value set in properties[1]. I dispose the other session at the end of the test. If an assertion fails before that, the session leaks into later runs, which is a risk worth keeping in mind. The file probably needs System.IO and System.Linq usings if they are not already there.